In UniWebViewExtend, some local variables are named like member fields. The share handler and the model-viewer opener each build an ItemInfo into a local called mItemInfo, so a reader can take it for a class field. Other pages have the same problem. Locals should use plain lowercase names so they are clearly told apart from fields. Behaviour must stay exactly as it is.

In two places in UniWebViewExtend, JSON from the web view is parsed into an ItemInfo and kept in a local named mItemInfo. In one place it feeds ShowShareDialog: the title, the share/webpage text, the desc, the first image URL passed twice, and a share URL built from the id. In the other it goes to ModelViewerPage.SetItemInfo before PushPage. The "m" prefix signals a member. That is misleading, and in a subclass like ProductDetailPage, which has a real m_ItemInfo field, the two names sit very close. I rename the local to item in both methods. I don't promote it to a field, because that would add state shared across calls for no gain.

This is a rename only. Each use inside the two methods has to change together. The ShowShareDialog arguments and the set-before-push order stay the same, and nothing outside these methods refers to these locals. The same cleanup goes into the other classes as well: m_Url becomes url, mGlobalInst becomes globalInst, m_Diff becomes diff, m_MaterialTempDic becomes materialTempDic, and m_CaptureView and m_LoadingCenter become captureView and loadingCenter. There is no behaviour to test. Compiling proves the change, and so does checking that sharing and opening the model viewer still work as before.